When deleting a library entry, a locked or read-only file makes the deletion throw partway through. Confirming a delete should always close the confirmation, reset the pending state and refresh the list. If removal fails, the status should say why, not fail with an unhandled exception.

Today ConfirmDeleteAsync calls Directory.Delete recursively when the pending path exists. It already skips a path that is gone. But a locked or read-only file makes the call throw an IOException or UnauthorizedAccessException. That exception escapes before _pendingDeletePath is cleared, before DeleteConfirmationVisible is set false, and before RefreshAsync runs. The dialog stays up and the list no longer matches the disk, because some files may already be removed. I will catch only those two exception types so that other errors still surface. I will keep the message and let the normal reset and refresh run. After the refresh I will set StatusText to "Delete failed: ..." so the message is not overwritten by whatever RefreshAsync probably writes there.

The same thing happens when deleting a DICOM player, so that view model gets the matching catch and reports through ValidationMessage. A test should lock a file inside the pending folder and confirm the delete. It should then check that the confirmation is hidden, the pending path is cleared, the list shows what remains, and StatusText starts with "Delete failed:".